Some local variables in the SelleRix scene UI code have names that do not match what they hold, and this makes the layout code hard to read and easy to misuse. In the dropdown builder, the value from `GameMessageBarTextFit.ScaledFontSizeMax()` is called `dropdownHalf`, which suggests half of something. In the input-field setup, the DPI scale factor is called `editorScreenliness`. The shared font-size helper names its base size `viewport`. These should be renamed so that each name says what the value is. Runtime behaviour and the visual result must stay exactly the same.

In the dropdown builder, one value from `GameMessageBarTextFit.ScaledFontSizeMax()` is used three times. It goes to `ApplyRepresentationDropdownItemStyle` for the caption label and for the item label, and to `RepresentationDropdownItemHeight` to size the item rect. It is a font size, yet it is stored as `dropdownHalf`, which a reader could easily take for a half-height or half-width. Further down, `MobileUiDpiScale.ComputeScale()` feeds the caret width through `Mathf.Max(2, Mathf.RoundToInt(2f * x / 2f))`, but the variable is called `editorScreenliness`, and it is unclear what that is meant to say. The font-size helper has a similar problem: it names its effective base size `viewport`, even though it falls back to `FontSizeBody` and is clamped between 1.35 times that base and 56.

I plan to rename these to `dropdownFontSize`, `editorDpiScale` and `effectiveBaseSize`, and to change nothing else. I could be tempted to tidy `2f * editorDpiScale / 2f`, since the factors cancel, but that belongs in a separate change. Leaving the caret-width expression as it is keeps this step purely a rename, with no chance of changing rounding. For the same reason I keep the call order and the single shared value across the label, the item label and the item height.

Each rename has to be complete within its own scope. Every use of the old name must change, or the code will not compile. That also works as the main check, because a missed reference fails the build instead of misbehaving. These are locals, so nothing outside the method refers to them. No new test is needed. The existing behaviour is enough to check against: the dropdown font size, the item height, the caret width and the clamped TMP font size should give the same values before and after. If the project has layout or snapshot tests, they should pass unchanged.